Two problems in the project order scan screen. Switching to another work order goes ahead even when saving the current unfinished progress fails, so that progress can be lost. Entering a scan quantity overwrites a code's existing scan count instead of adding to it.

Before the grid is replaced for a different work order, the method awaits SaveData() to push unfinished local progress. It ignores the result, so a failed save is followed by the switch and the local progress is thrown away. SaveData probably returns a bool; I still need to check that it really does and that false means failure. If so, the method should return false right away when the save fails, which keeps the current order and its grid in place. I also need to check that callers treat a false return as "don't proceed" and not as some other outcome.

In the manual quantity branch, dataByUpi.ScanCnt is set from _inputScanNumberDialog.number and the earlier count is dropped. It should add the entered number to the existing count, using zero when ScanCnt is null. int.Parse still throws on bad input; that is unchanged. Tests should cover three cases: a failed save stops the switch, repeated entries add up, and a null starting count works.